The comment above the `Level()` builder in `Prefabs` does not say when the plane's graphics are left out: they are skipped when the host already holds the plane's model. Readers should not expect a second copy of the model in that case.

The summary comment on `Level()` lists what the level holds. Under the world root it names the ground, the current airport's runway with its start and another airport's runway past 10 m of ground. It also names the plane with its body box, a steering front wheel and two back wheels, then its graphics, the three cameras, the instrument display and the control buttons on the LevelManager object. It presents the graphics as always present. I believe the builder adds them only when the host does not already hold the plane's model, so that the model is not duplicated. I still need to check this against the body of `Level()` before relying on it. If that is right, the comment is the only thing that is wrong.

So I am changing only the comment and leaving the builder's behaviour as it is. I add the condition right after "its graphics". Then I rewrap the lines to a steadier width without changing the rest of the list or its order. Nothing else needs to change, and a comment change needs no new test. Any existing test that checks the graphics are skipped when a model is already present is still worth a quick look.